The gameplay screen is hard to read and easy to break. Several locals have names that hide what they hold: `width` holds view flags, and `cmp`, `tmp`, `bai` and `effectcal` are opaque. Two region comments say "Hardwareread constants", which describes nothing. Some casts do nothing. The pause fade borrows a background scroll speed for its step, so retuning the parallax would quietly change how fast the pause overlay fades. I want the names, comments and expressions to say what they mean, with no change in behaviour. The same kind of cleanup is wanted in the neighbouring sound, trigger and paratrooper code.

Most of what the gameplay screen does today is correct, but the code misleads the reader. The clearest case is in the draw path. A local named `width` is set to zero, then OR-ed with the return of `viewEngine.GetRenderTarget`, then tested with `& 0x01` to decide whether the mid view has a render target. It is a flags word, not a width, so I will call it `viewFlags`. Other names are opaque rather than wrong. `cmp` counts completed objectives. `tmp` is the dequeued dialogue line. `bai` is a star's random intensity raised to the fourth power. `effectcal` is the tunnel amount sent to `finalCombineEffect`, and it is forced to 1 at zero health. These become `completed`, `line`, `starIntensity` and `tunnelAmount`.

The change that needs the most care is the pause fade. `pauseAlpha` currently moves by `bgSpeed5`. The comment beside it says the step is 1/32 per frame, so a full fade takes 32 frames. The header comment says each background speed is half the one before it, with `bgDifferential` at .5, so `bgSpeed5` probably works out to 1/32. That value is right only by coincidence. If someone retunes the scroll speeds, the pause overlay timing changes without anyone noticing. I will write the step as `1f / 32` in both branches so it matches its comment and stands on its own. The literal must keep the float suffix, because an integer `1 / 32` would be zero and the fade would never move. I will check the value of `bgSpeed5` before swapping, so the fade rate really stays the same.

Several casts do nothing. `ScreenHeight` is passed to `random.Next` as an int, so `ScreenWidth` and `ScreenHeight` are probably plain ints. Casting the second operand of the aspect ratio to float is redundant once the first is a float. Casting them to int before halving or quartering for `horizon` is redundant too. The frame time in `immediateTime` truncates to whole milliseconds through `(int)` and then divides by `1000f`. The extra `(float)` in front does nothing, and dropping it keeps the same truncation that the comment above it describes. I am not touching that truncation; it is intentional in this screen and in the timer trigger.

Comments get the same treatment. The two "Hardwareread constants" headings become "Background scroll constants" and "SpriteSheet areas", which match what follows each one. The shouting "ADDED GOD RAYS" becomes a plain "God rays".

The surrounding files need the same pass so the project reads consistently. In the sound code, the `(float)` casts around `musicVolume * 0.1f` go, since the float literal already makes the product a float. The unused `frameTime` and `instanceCount` locals in `Update` go as well. In `Trigger`, `timeElapse` and `distanceTraveled` actually count down, so they become `timeLeft` and `distanceLeft`. The public `AddTimeElapse` method keeps its name so callers are not affected. In the paratrooper update, `chuteNeedsUpdate` is true exactly when the frame should not advance, so it becomes `holdChuteFrame`. The ternary `? true : false` collapses to the comparison itself. The local `surfaceArea` shadows the field of the same name while holding area times drag coefficient, so it becomes `dragArea`. `_wind` becomes `wind`. The `x_speed` copy of `thrust` is dropped and `thrust` is used directly. The `SkyDiveGame.` namespace prefix on `GameplayScreen.atmosphereBoundary` is dropped as well.

None of this should change behaviour, and that is what a test should lock down. With a fixed random seed, the star field texture should come out pixel for pixel the same. The pause fade should reach 1 after 32 covered frames and return to 0 after 32 uncovered frames. Mission success and failure should fire under the same objective counts, altitude and `endMissionTime` conditions. The tunnel amount should still be forced to 1 at zero health. In the other files, the timer and distance triggers should complete on the same frame, the chute frame should still stop at its last index, and music volume should still be `musicVolume * 0.1f`.